The wind code is hard to read. The clock-direction logic, used both when setting the direction and in ConvertAngleToClock, works with two variables called hour1 and hour2. Nothing says that the second one is really the minutes part of a clock reading. The headwind and crosswind calculation also repeats the degrees-to-radians factor as a bare literal in four places. I want this code to say plainly what each value means, and I want the conversion factor defined once. Wind results and clock readings must not change at all, because ballistic outputs depend on them.

Today the direction setter and the static ConvertAngleToClock compute a clock reading from an angle in degrees. Each divides by 30 and truncates to get whole hours. It then takes the remaining degrees divided by 50 as a fractional part and maps zero hours to 12. The setter then stores that sum in directionAngle and derives Hours and Minutes from the two parts, with Minutes as the fraction times 100, truncated. ConvertAngleToClock first subtracts 360 once when the angle is 360 or more, then returns the sum. Both hold these parts in hour1 and hour2. That naming hides the fact that the second value is the minutes portion in hundredths. A reader has to work backwards from the times-100 in the setter to see it.

I'll rename the two variables to clockHours and clockMinutes in both places and keep every expression identical. In ConvertAngleToClock I'll return the sum directly and drop the throwaway result local. The arithmetic stays the same, so the odd divide-by-50 scaling and the single 360 subtraction behave exactly as before. I am only making the intent legible. I am not revisiting the math in this pass.

The wind recalculation splits the angle into four quadrants, using the bounds 90, 180, 270 and 360. It folds each angle back into the first quadrant and multiplies by 0.017453292519943295 before taking the cosine for tailwind and the sine for crosswind, with signs chosen per quadrant. I'll replace that repeated literal with Constants.PiDividedBy180. A local constant in this file would also work, but the conversion is general. Other classes are moving their magic numbers into the same Constants class, such as the Epsilon used by Distance equality. I still need to check whether PiDividedBy180 already exists there. If I add it, its value must be exactly 0.017453292519943295, or something that evaluates to the identical double, so tailwind and crosswind stay bit-for-bit the same.

Nothing else in this file needs to change. The sibling cleanups in Distance, Velocity and the atmosphere code are the same sort of renaming and local removal. They don't touch this class's behavior. The names in the public signatures here stay the same, so callers are unaffected.

Tests should lock the current outputs down before and after the change. ConvertAngleToClock(0) should return 12. An angle of 45 should give 1 plus 15/50. An input at or above 360 should wrap once. Setting the direction should yield the same Hours, Minutes and directionAngle values as before, including the truncation in Minutes. For wind, a test per quadrant should check the tailwind and crosswind signs and magnitudes, for example at exactly 90 degrees where crosswind equals the full horizontal speed. Comparisons should be exact so that any drift in the radians constant shows up.